When a parameterised query on the third command (Select3) fails, the next Select3 call on the same connection still carries the failed query's parameters. Its placeholders then bind to the wrong values, so the next query fails or returns wrong data. Each call should bind only its own parameters.

Select3 closes the previous reader with Close3 and then sets CM3.CommandText and CM3.Transaction. It never clears CM3.Parameters first. Parameters are probably cleared only on the success path. When a query throws, as a divide by zero does, the old parameters stay on the command. ODBC binds positionally, so the next call's "?" gets the stale value first. I clear CM3.Parameters right after Close3, at the start of the try. That covers every exit path, so I don't need a cleanup in each catch.

While here, the overload that hands back a reader assigns this.DR = DR. That is backwards: it overwrites the field with the caller's argument instead of returning the fresh reader. I am flipping it to DR = this.DR. The test runs a Select3 that fails on "1 / ?" with 0, then a Select3 on "? || 'd'" with "abc". It asserts that DR3 reads "abcd", which shows the first query's parameter did not leak into the second.